The test host has only two tiny levels, and the prefabs for monsters, boulders, levers, gates and doors carry no behaviour. So none of these pieces can be exercised headlessly. The host should offer levels that contain them, with each prefab wired to act: monsters patrol and hurt the dwarf, boulders get pushed, levers open gates, and keys open doors. All of it must undo correctly.

Right now the levels table holds only "@VSSR.E"/"   P.B " and a small "@.VC"/"  S." level. Setup wires tools such as Pickaxe, Sword and Key through Tool(), but the Monster, Boulder, Lever, Gate and Door prefabs loaded from Resources have no components. I'm replacing the second level with two larger ones that use the symbols U, F, B, W, M, E, O, L, G, K, D and C. One is a corridor with two up-down monsters, a sword and another monster. The other has a boulder, and a lever beside a gate, key and door. After the tools, I attach the behaviours to the loaded prefabs. A gate is simply a Door with isGate set, which keeps me from adding a separate class. The patrolling monsters get a guide built by a small UpDown(repeat) helper: a step of y = -1 and then y = 1, each repeated once for "MonsterUpDown" and twice for "MonsterUpDownFull".

Field also needs fixing. It has to clone the type array when it moves content, because otherwise undo would share arrays. The player's move also has to push a boulder first. Tests should pin down several things: the monster walks, waits, and kills the dwarf; undo and reset restore health; the sword kills a monster and undo brings it back; a boulder moves only when it has room; and a lever opens its gate while a key is spent on a door, all of it reversible.